Picking up a second speed boost while the first one is still running stacks both bonuses. The expected behavior is that a non-stackable buff from the same skill only refreshes its remaining time. Otherwise speed can climb past the intended value.

For a non-stackable buff, the code looks for an existing buff with the same EffectType and the same Source, and if it finds one it extends that buff's RemainTime to at least the new LastingValue. The catch is that Source is compared by reference. Each pickup probably builds a fresh Skill object, so a second speed boost never counts as the same source, and its bonus is added on top of the first. I'll treat two sources as the same when they are the same reference, or when both are Skill objects with equal ID. A null source still never matches. I don't want to change the rule for other source types, and I don't want null sources grouped together.

The test should grab a speed boost, wait part of its duration, and grab another. Speed should stay at base plus one boost. It should then hold past the first boost's original expiry, and drop back to base once the refreshed time runs out.